The RAW image form updates its controls straight from the event handlers for the `RAWimage1` progress and sector events. These events can probably arrive on a worker thread. Touching WinForms controls from another thread throws a cross-thread exception or leaves the form unstable. The status text box and the sector list box should update reliably, whichever thread raises the event.

Right now `RAWimage1_refresh_1` writes `status` into `TextBox9` without any check. `RAWimage1_refresh_4` adds a tab-separated line to `ListBox5`. Both handlers assume they run on the UI thread. The `RAWmode_Port1` object probably raises these events from its read loop on a background thread, and WinForms rejects control access from any thread other than the one that created the control. The other forms hooked to the same kind of events (the copy forms, image_lesen, the mastering form) are getting the same guard. So this form should behave the same way.

At the top of each handler I check `InvokeRequired`. If it is set, I call `Invoke` with the event's own delegate type, `refresh_1EventHandler` or `refresh_4EventHandler`, pass the same arguments through, and exit. The code below the guard stays as it is. I use `Invoke` rather than `BeginInvoke` so that the events stay in order and the worker waits until the UI has applied each update. This matters most for `ListBox5`, where each event adds one line. I need to check that the delegate signatures match, for example `Long` against `Int64`. A test should raise both events from a non-UI thread. It should then confirm that no exception is thrown, that `TextBox9` shows the status, and that `ListBox5` gets one line per event, in order.